A won wave's speed medal ignores how long the wave took. The finish time reported at the end of a wave comes out as zero, so every win probably earns the top time rank. The logged finish time and the time rank should reflect the wave's actual duration.

Right now `reset()` zeroes `currentWaveTime` and `_repeatWaveTime` along with the other per-wave state. Going by how the ending sequence is meant to work, `reset` runs when a wave ends and `endLevel` reads `currentWaveTime` afterwards. That is probably why the finish time is always zero. I don't want to reorder the ending path, because `reset` also clears `additionalSpawnsDead` and sets `currentWaveClearTime` to 2 seconds, and other callers may depend on that. Instead I'll leave the timers out of `reset` and zero them in `startNextWaveTwo`, right after it calls `reset`, since the new wave's clock starts there. I'll add a comment so no one moves them back.

I still need to check that no other caller of `reset` relies on the timers being cleared, such as a retry path that skips `startNextWaveTwo`. A test should play a wave to its end and parse the logged finish time. That time should be close to the elapsed game time. The test should also check that the time rank matches that time: 3 under 90 s, 2 under 110 s, 1 otherwise.